The private field that backs the MouseHoldDown event is named myMouseHoldDownEvent. That name suggests it holds an event rather than the subscribed handler delegate, and the "my" prefix does not match the other fields. Please rename it to something that says what it stores. The public event and the hold-down behaviour must stay exactly as they are.

The class keeps a private MouseHoldDownEvent delegate field and exposes it through the public event MouseHoldDown, whose add and remove accessors combine and remove handlers on that field. The field is read in two places. When the button is pressed, a null check decides whether the hold-down timer is set up at all. The timer's tick handler invokes the field after setting mouseHoldDownAusgelöst and disabling the timer. The current name, myMouseHoldDownEvent, reads as if the field were the event itself. It is really the delegate holding the subscribed handlers. The "my" prefix is also unlike the neighbouring fields such as label or mouseHoldDownTimer.

I will rename the field to mouseHoldDownHandler. The name states what it holds and follows the existing camel-case field style. The field is private, so every use should sit in the event accessors, the press-time null check and the timer invocation. I will update all of them and check that no other use of the old name remains in the file. The public event name stays MouseHoldDown, so subscribers are unaffected.

Behaviour must not change. Subscribing should still start the timer on press, and no subscriber should still mean no timer. A test can pin this down by subscribing a handler and checking it fires once per press, which should already pass unchanged.